Every caller of the frame renderer's scale calculation has to pass a text length for enlarging the zoom area, even when there are no labels to fit. The same is true of the part filter when looking up a truss point. Callers that have nothing meaningful to pass should be able to leave these arguments out. Behaviour for callers that do pass them must not change.

Right now CalculateScale takes maxTextLength as a required int, and the method's comment says it is used to enlarge the zoom area. Only the joint and plate focus modes zoom to a region, though. For every other focus the whole-diagram layout is kept, so a caller there is probably just passing a placeholder value. TryFindPoint has the same problem with its partId filter. I will give both parameters a default of 0. I prefer that to adding overloads because it keeps one signature and one body.

Zero has to mean the neutral case in both methods. For CalculateScale that means no enlargement. For TryFindPoint that means no part filtering, or whatever 0 currently means for partId, and I still need to check how the body treats it. In both cases the parameter is last, after the ref and out parameters, so a default value is legal. Existing call sites keep working. I should look for any that pass a literal 0 and decide whether to simplify them. A test should confirm that calling without the argument gives the same result as passing 0 explicitly, for both a zooming focus mode and a non-zooming one.